The rollback test for the add-new-site wizard only runs without a certificate, so nothing checks what happens to a certificate the user picked from the machine's store when the process fails and rolls back. That certificate must survive the rollback, because other sites may rely on it. The test should cover that path and assert the certificate is still in the local machine store after the failure. The listener thread that collects accepted clients also touches a list the test thread reads, which should not race.

The test starts a loopback TcpListener that stands in for the vendor, and a background thread adds every accepted TcpClient to listClients. Later the test thread stops the listener and closes every client through ForEach. Nothing synchronises the two threads, so an accept can land while the list is being enumerated. The fix is to take the client from AcceptTcpClient into a local first, then add it under a lock on listClients, and to close the clients under the same lock. A concurrent collection would also work, but a lock changes the least.

The bigger gap is coverage. The form is built with NewConfiguration(false), which probably means no certificate. So the rollback that runs after "No release for the site name 'acme'" never meets a certificate. I'll build the configuration with NewConfiguration(true) instead. When cfg.certificate is non-null, I'll add it to the LocalMachine My store and call cfg.fnSetCertificate with it, so it looks like a certificate the user chose from the store in step 2. The null check keeps the test valid if the helper returns no certificate.

After the error, next to the existing check that the acme folder is gone, the test asserts that the certificate is either null or still found by InMachineStore. That helper still needs a look to confirm it searches the same store and location. The test leaves the certificate in the store afterwards. That may need cleanup if other tests check the store's contents.